The match report's man-of-the-match goalkeeper check compares against a `PlayerPosition.Goalkeeper` value that the project's position enum does not provide, so the screen probably doesn't compile. Goalkeepers should still get the goalkeeper panel with goals conceded. Everyone else should still see goals and assists.

In MatchReportScreen, `isGoal` is set by comparing `Player.GetPosition(manofthematchID)` with `(int)PlayerPosition.Goalkeeper`. That flag then picks the goalkeeper panel over the goals-and-assists panel. The position flags the project defines live in `Constants.PlayerPosition`, for example `PLAYER_POS_GK`, up through `PLAYER_POS_FR = 32768`. So a bare `PlayerPosition.Goalkeeper` probably doesn't resolve. I'll compare against `(int)Constants.PlayerPosition.PLAYER_POS_GK` instead.

There are two alternatives. One is `Constants.PlayerPos.K`, which is just an alias of the same value. The other is the new `GetPlayerPositionHistoryIndex.GOALKEEPER`, but that is an array index, not a flag, so it is the wrong kind of value here. I still need to check that `GetPosition` without the extra boolean returns the flag value and not an index, or the comparison will silently fail. The home/away lookup stays as it is.

A test should cover two cases. A goalkeeper man of the match should select the goalkeeper panel. An outfield player should select the goals-and-assists panel.